Under Mono, tests that drive a file dialog through the fixture can hang. The fixture's dialog-answering timer sets a result on the dialog as soon as it appears, and Mono's file dialog stalls if it closes while it is still building thumbnails. These tests should complete reliably.

Right now the timer ticks every 50 ms. On each tick it walks every modal form in Application.OpenForms, adds the dialog's caption to captions, runs prepare and sets DialogResult at once. That is fine for plain message boxes. Mono's file dialog, though, is still generating thumbnails when it first shows, and closing it at that point hangs. There is a second problem: because the dialog is handled on every tick, a caption would be recorded again each time the same dialog is seen.

I'll keep a dictionary from each form to the time it was first seen. A caption is added only on that first sighting. If the dialog's type is nested in CommonDialog and it has been open for less than one second, I skip it for now, which acts like a user pausing before answering. Other modal forms are still answered on the same tick. I'd rather not add a fixed sleep, because that would block the UI thread.

A test should check that a file dialog gets answered without hanging, and that its caption is recorded only once.